The item handler source files in the Canvas.ItemHandlers namespace, and some of the rendering files, carry `using` directives that nothing in them references anymore. They add noise, make the real dependencies harder to read, and produce IDE warnings. Remove the unused imports so that each file's header lists only what it actually uses. Compiled behaviour must stay exactly the same.

This handler file imports several namespaces that its code probably no longer uses: Core.ImageEditing, Managers, Serialization.Exceptions, Model.Assets, Serialization.Json.ItemJsonConverters, Serialization.Layout.Json and Serialization.Synchronization. My plan is to drop exactly those and keep the rest, including the Serialization.Json, ImageProcessing and GmConverters imports and the `Path` alias to the GraphicsMill AdvancedDrawing path. A directive can look unused and still be needed for an extension method or an attribute, so I want the compiler to decide, not a text search. The same sweep covers the other handler, which drops Constants. That file may also need an `Item` alias pointing at Model.Items.Item, to resolve the `Item` name without ambiguity. Two rendering files lose their `ResizeInterpolationMode` alias to Configuration.RenderingConfig, and I'll check whether those files still use that name.

Behaviour cannot change, so a clean build with no new ambiguity errors is the real check. I don't think a dedicated test makes sense. The existing rendering and handler tests should just keep passing, which confirms that no lookup quietly moved to a different type.